The UTC offset string that TimeInfoUtil logs is malformed for time zones with negative, non-whole-hour offsets. A -3:30 zone should read "-03:30", but it comes out with a minus sign on the minutes as well. The foundation tests also do not check that ResetGame restores colours after a grey-out. Both should be fixed and covered by tests.

currentOffsetString formats currentOffset.Hours and currentOffset.Minutes with "{0:00}:{1:00}". For a negative offset both parts of the TimeSpan are negative, so -9:30 becomes "-09:-30". The existing test builds its expected string with that same format from TimeZoneInfo.Local, so it agrees with the bug. Its result also depends on the machine's zone, and most zones have whole-hour offsets. I'll take Math.Abs of the minutes only. That keeps the sign on the hours and leaves positive offsets such as "09:00" unchanged. Reformatting the whole offset with a different pattern would be a larger change than needed.

For the test I'll pin a zone that shows the problem. Pacific/Marquesas is -09:30. I'll set TZ, call TimeZoneInfo.ClearCachedData, create the TimeInfoUtil instance while capturing the log, then clear TZ and the cache again before asserting. That way a failing assertion does not leave the zone changed for the tests that run later. This probably depends on the runtime reading TZ, so it needs a check on the platforms where the tests run. The expected value will be the literal "-09:30" and not a computed one. Separately, after the existing MakeClear check, I'll grey out again, call ResetGame, and assert that first returns to red and second to white.